The local variable for the in-memory buffer that writes the command line into the install file is misspelled as streamBufer. That makes the code harder to read and search. It is part of a wider cleanup of misspelled identifiers, and behaviour must stay exactly the same.

The code turns cmdLine into UTF-8 bytes with Encoding.UTF8.GetBytes, so no BOM is written. It wraps those bytes in a MemoryStream named streamBufer. It opens installfile in Append mode, copies the buffer into it with WriteTo, then closes and disposes both streams and logs the file creation. The only problem is the misspelling of the name. It sits beside similar fixes in other places, such as CreateTableKAfka, UdpateExportKafka and crm_client. I am renaming it to streamBuffer at all four uses: the declaration, WriteTo, Close and Dispose.

I could also swap the manual Close/Dispose calls for using blocks, or write the bytes straight to the FileStream. I am leaving both alone so that this stays a pure rename that is easy to review. The variable is local, so nothing outside the method refers to it, and the compiler will catch any use I miss. No new test is needed. Existing coverage of this install-file writing, if there is any, should still pass unchanged.